When the stock and cost sheet (Estoques/Custos) has an empty line between its rows, the import does not get past it. The whole run ends instead of passing over the blank line, and the rows after it are never read. Spreadsheet exports often leave such lines, so users get a failed import from a file that is otherwise fine. An empty line should simply be skipped, the following rows processed as usual with their own problems logged, and the run should finish with the normal success message. The product sheet importer has the same guard and should behave the same way.

In the stock importer, each line is split on ';' and then guarded by `linha_.Length == 0`. `Split` never returns an empty array: an empty string gives one element. So the guard never fires. The next check reads `linha_[1]` and `linha_[2]`, and the out-of-range index goes to the outer handler. The comment next to it already says that a shorter line ends the whole import. A single blank line therefore aborts everything after it. The product importer has the same flaw with `vetLinha.Count() == 0` followed by `vetLinha[1]`.

The fix I want is to skip any line with fewer than two fields, meaning a line with no separator at all. That covers the empty line, which is the case that comes up. I am not raising the bound to three. The comment states that real lines, header included, need at least three fields, and I don't want to quietly swallow malformed data rows that carry separators. There is one edge I'm leaving alone: a two-field line with an empty second field would still reach `linha_[2]` in the stock importer. I'll update the comment so it says that separator-less lines are skipped and the three-field expectation still holds for every other line. I'll make the same `< 2` change in the product importer so both read blank lines the same way.

For the test, I'll add a case to `ClientesTests`, since it already has the SQL Server stub and the importer context helper, and I'll extend the class summary to mention the stock sheet. The setup creates `TAB_Usuarios` and `TAB_Empresas` plus a `TAB_Auditoria` table, because the import probably writes an audit entry. It then saves a user and puts its `Cod` in `HttpContext.Current.Items` under `ChaveUsuarioApi`, so the importer finds its file. It writes `Planilha_EstoquesECustos_{cod}.csv` under `~/Arquivos/Temp/` with a header, an empty line and the row `9999;1;5;10`.

The test runs `EstoquesECustos().ImportarArquivo` with `Acao.Importar`. It reads the status through `ProgressBar.RetornaStatusProgresso` and pins two things. The message must be "Estoques/Custos importados com sucesso!", so the run was not cut short. The log must contain "Empresa 9999 | Tipo de Estoque 1 | Produto 5 [Empresa não encontrada.]". The unknown company is deliberate: that log entry proves the row after the blank line was actually read, not silently dropped along with it.